When a user opens the Revenue and Expenditures, Balance Sheet, Activities, or Trial Balance drill-down from the host application and closes it, the form behind it is never disposed. Its window handles, grids and other resources stay alive until garbage collection gets to them, so they pile up across repeated drill-downs. Each modal drill-down form should release its resources as soon as its dialog closes.

Today the dispatcher makes a new form for each drill-down type: frmSRE, frmBalSheet, frmSA, and frmTBNorm for both TBNormal and AllocTBNormal. It wraps the host's window handle in an UnmanagedOwnerWindow and calls ShowDialog. A form shown with ShowDialog is hidden when it closes but not disposed, and nothing here calls Dispose. The form and its controls therefore keep native handles and other resources until a finalizer eventually runs. In a host process that opens drill-downs again and again, that adds up.

The smallest fix is a C# using declaration on each form variable. The form is then disposed when its enclosing block ends, whether that happens normally or through an exception. A using declaration keeps each branch flat, whereas a nested using block would add nesting. For frmSA this happens inside the existing try, so the form is disposed before the catch runs, which is fine. The UnmanagedOwnerWindow is left as it is; whether it holds anything needing disposal still needs a look. Using declarations need C# 8, so the project's language version should be confirmed. The tests should keep driving each drill-down type end to end, such as the balance sheet and trial balance cases, to show that disposing after ShowDialog doesn't break what the grids display.